When a download finishes but its SHA-256 does not match, the launcher says "Reparar" will fetch it again. It doesn't. The wrong bytes stay on disk, the next attempt resumes from them, and the check fails the same way every time. Even after a good download, a checkpoint file is left behind in the cache next to the finished file. A failed hash check should throw away the partial download and its checkpoint, so that Reparar really starts over. A successful download should leave no checkpoint. Paths should also come from the asset's name, kept inside the cache and bundle folders.

The download path keeps two files per asset. The partial lives in the bundle folder as the asset path plus ".download". The checkpoint lives in the cache as the final path plus ".checkpoint", and that is the path Write and RecoverCheckpoint use. Finish, though, deletes part + ".checkpoint", a name nothing ever writes. So the real checkpoint next to the final file survives every successful download. On a hash mismatch, Finish throws the InvalidDataException and deletes nothing. The next run finds the partial and its checkpoint and resumes from them. The message promises that Reparar downloads the file anew, and today it cannot.

I'll have Finish take the checkpoint path as a parameter and pass final + ".checkpoint" from both call sites: the early return after Integrity.Matches on recovered bytes, and the normal return after Write. On mismatch, Finish deletes the partial and the checkpoint before throwing. Keeping the bytes has no value, because resuming them can only reproduce the same failure. Deriving the checkpoint name from part inside Finish would put the wrong path back, so passing it in is the simpler way to keep one source of truth. TryDelete already swallows IO and access errors, so cleanup cannot hide the hash error.

The paths also change. The Asset record only declares Name, Size, Sha256 and Url, yet this code reads asset.Path and calls asset.Find. The record is gaining a Find(folder) that resolves SafePath.Inside(folder, Name) and checks it with Integrity.Matches. So the downloader should build the final path as SafePath.Inside(cache, asset.Name) and the partial as SafePath.Inside(bundle, asset.Name + ".download"), matching where Find looks. I still need to check that no other caller depends on SafePath.Full or on an asset Path.

Tests should use the loopback server. First, serve bytes that do not match the signed hash. The download should throw InvalidDataException, and neither the ".download" file nor the checkpoint in the cache should remain. A second attempt should then send no Range header, which LastRange shows. Second, a good download should leave no ".checkpoint" beside the final file. Third, an interrupted download whose recovered bytes already hash correctly should finish without a request and also clear its checkpoint.